Saving the Marg GSTR1 credit-notes field mappings fails when more than one mapping is saved in one go, so users cannot store a full mapping set. Loading the mappings back also throws as soon as any stored row has an empty (NULL) column name or creator. Saving several mappings should work, and loading should tolerate missing text values instead of failing.

The insert loop over margFieldMappings reuses one command and sets CommandText for every mapping, then creates and adds fresh @PririRaColumnName, @MargColumnName, @CreatedBy and @CreatedDate parameters. Nothing clears the earlier ones, so from the second mapping on the command probably carries duplicate parameter names and the provider rejects it, or at best binds stale values. Clearing cmd.Parameters at the top of each iteration is the smallest fix. Creating the parameters once and only updating their values would also work, but that means reshaping the loop for no real gain.

On the read side the loop calls GetString on columns 0, 1 and 2 unconditionally, and the comment there already admits that a NULL makes the read throw. I want to check IsDBNull first and map a NULL to null on the MargFieldMapping property, updating that comment to match. The date parsing that follows stays as it is. Tests should save two or more mappings and read all of them back, and should insert a row with NULL text columns and confirm it loads with null properties rather than an exception.